Code that detects bad stored data, such as overlapping account management periods, or a request that a setting forbids, such as starting a process that is configured as disabled, has no exception type of its own to throw. It ends up using generic exceptions. Callers and logs should be able to tell these cases apart from other application failures and handle each one in its own way.

The Exceptions namespace already holds WelbeNexException-derived classes, such as the one with the read-only ActionKey property. None of them covers a broken data rule or a configuration that forbids an action. Elsewhere, code such as the ForceLoadService path still throws a plain ApplicationException, and it probably needs a look later. I am adding two classes that inherit from WelbeNexException. The first is InvalidDataException, which has a message constructor and a message-plus-inner constructor so it can wrap the error raised by the rule itself. The second is ConfigurationException, which has only a message constructor because a setting that forbids something has no underlying exception to carry.

Both classes are marked Serializable and have the protected SerializationInfo/StreamingContext constructor, so they should survive crossing boundaries the way the existing exceptions presumably do. That constructor chains to WelbeNexException's base constructor, which I should confirm exists. A test should check that each class is a WelbeNexException, that the message and the inner exception are kept, and that a serialize/deserialize round trip keeps the message.